The AI's virtual field can't simulate effects that need the battle context or the planner's query helpers. Examples are summoning tokens by id, and knowing which barriers the attackers will lose during an attack simulation. Those effects are therefore misjudged. The field should carry what they need, and copies should keep it.

Today AIVirtualField holds turn state, play patterns and a ParamQuery. Clone copies Turn, IsAllyTurn, VirtualDrawCount and BestPlayPtn, but it does not copy ParamQuery. A cloned field has no way back to the owning EnemyAI, so it cannot reach its token manager. Token summoning needs both: the token source by id from the AI, and ParamQuery to turn that battle card into a virtual card. Simulations run on copies, so these have to travel through Clone. Passing the AI and query into every helper call would thread through many signatures. Putting them on the field is simpler.

I also want an AllyAttackBarrierList-style slot, AllAttackBarrierList, where barrier-removal tags can record expected barriers during an attack simulation. Null means no simulation is active, and the remove-barrier code already returns early on null. I'm deliberately not copying this list in Clone for now.

Tests should check that a cloned field can summon a token without a null reference. A missing token id should be logged and skipped.